The energy tutorial for the second quest has no end-to-end test. Regressions in how a player is walked from quest_002's intro through eating apples, claiming the reward and unlocking the next quest would go unnoticed. A test is wanted that plays the tutorial from its start to its end after quest_001 and checks each stage and the resulting quest state.

The suite already drives the game through Player.Do taps and waits, with helpers such as StartIsland, PlayQuest001, Shown and Count, and it covers the main tutorial from the first swipe to the inventory. Nothing exercises the energy tutorial that follows quest_001. After PlayQuest001 the next description reads "You are hungry: your energy is low.", so that is my starting point. I want a test that walks through opening Quest_quest_002, advancing with BtnNext, and then checks that MyPlayer.instance.tutorial.EnergyQuestTutorialStep moves from Progress to ClaimReward and then to End.

In the middle I open the inventory, select Item_0_3, which I expect is the apple stack since Count("Apple") should be 5, and press btnUse twice before closing. That should satisfy the snack quest. The waits matter because step transitions are probably driven by update ticks or coroutines, so I use the same small waits as the other tests rather than adding new sync machinery. After End, the quest label should read "A snack 100%". Claiming it through claimButton should reveal "Rope 0%" for quest_003, which pins down that the reward flow actually advances the quest chain and not only the tutorial flag. No production code needs to change. This is purely a new [Fact] placed beside the existing tutorial test.